Names in the journal credits pages drift further apart the further down a section's list they are. The first two names look fine, but from the third name on the gaps keep growing, so sections with several contributors look uneven and can run off the page. This affects every credits page in the journal, including the later section that uses wider spacing. Each name in a section should sit the same fixed distance below the one before it, so the credits read as a tidy, evenly spaced list no matter how many names a section has.

The credits pages in this journal code are built section by section. For each entry in sectionCreditData, a running vertical position (creditPos or firstPos, depending on the page) is lowered, and then the loop walks through Names. For each name it changes the position and adds a CustomTextEntry at that height with AddJournalPageItem. After the loop the position is lowered again by a fixed amount, 150f, 250f, or 200f/150f depending on i, to make room before the next section.

The fault is in how the position moves inside the loop. It adds j * -80f on each pass, and one page uses j * -100f. Since the position is a running total, the offsets pile up: 0, then -80, then -160 more, then -240 more. The gap between names grows with the index, where it should stay fixed. A section with one or two names looks right, which is probably why this went unnoticed. Longer lists spread out more and more. The same line appears in every place that lays out a credits section, so each of them needs the same fix, including the two loops on secondPage that share firstPos.

I want a fixed step between names while the first name stays where it is now. So the step is zero when j is 0 and the fixed amount (80f, or 100f in that one loop) after that. Another way would be to compute each name's height from a saved base minus j times the step, without changing the running value inside the loop. But the code after each loop relies on the running value holding the last name's height when it subtracts the gap before the next section. Keeping the running total and only fixing the step leaves that working, and it keeps the change small and the same in every loop. I could also subtract the step after adding the item, but that would push everything that follows down by one more step. Then all the later sections on the page would move, which I don't want.

Edge cases: with an empty Names array the loop does not run, same as now. With one or two names the heights come out exactly as before, because j of 0 and 1 give the same offsets under both rules. Only the third name onward moves up, and each section's end position rises to match. As a result, later sections and the space left below them on each page also shift up. The fixed EliasLogo rect does not depend on the running position, so it stays put. The page still needs a visual check to confirm the new spacing suits the layout.

A test should fill a credits section with three or more names and check that the y positions of each pair of neighbouring items differ by exactly 80 (or 100 for the wider loop). It should also check that the first name sits right where the section header spacing leaves the position. A two-name case should give the same positions as before, so anything already correct stays fixed.